Editing an existing object import entry in the package editor has to persist. When I rename the "Engine" import row and save the package, the new name should show in the row and in the file read back from disk. The view model should no longer be dirty afterwards.

The test class already checks that a fresh view model has nothing dirty and no size difference. What has no coverage yet is the edit path on an existing import row. Going through ObjectImportsViewModel, the row's EditCommand opens a CreateObjectImportViewModel dialog. The dialog lets the user pick a new name through EditNameCommand and confirm with OpenCommand. I suspect the edited value is either kept only on the row or not flushed through Save into the package's import table. I still need to check how the edit dialog result gets written back into the package.

I'm adding a regression test that drives the real dialog flow through the queued _answers callback, using the existing PickName and Run helpers rather than setting properties directly. It renames the row to "Thing", calls vm.Save, and writes the package uncompressed via package.Updater.Write. It then asserts on three things: the row name, the name of ObjectImports(3) in a freshly opened package, and that IsDirty is false. Index 3 is probably where "Engine" lives in the fixture, so I'll confirm that before relying on it.